GET /Vehiculos does not return the stored vehicles as a client can use them. It should return a JSON array with one object per row, holding each column's value (id, name, max speed, max altitude, turbines, towns), so callers can read the list directly.

The list endpoint probably hands back a DataTable, or something close to one, read from the database. The serializer the app uses today is the default one for ASP.NET Core 3.0, and it likely does not turn that into row objects. Callers therefore get an empty or useless payload instead of the vehicles. I could rewrite the controller to map each row into a typed class. The smaller fix is to register the Newtonsoft JSON formatter next to AddMvc, because it already writes a DataTable as an array of objects keyed by column. I still need to check that the matching package reference is in the project. Switching the formatter affects every endpoint, so I should also check that the other responses still keep the shape their clients expect.

The test should pin the exact response string, not just a count. I insert two vehicles through InsertarVehiculo. The first gives only a name and a max speed. The second fills every field. The expected body then covers several things: ids in insertion order, zero defaults for the fields left out, doubles written with a decimal point such as 900.0, and integer counts written as plain integers. It also fixes the key names as they appear, such as id_Vehiculo and nombre_Vehiculo.